The line-number gutter painting code carries clutter that makes it harder to read than it needs to be. It computes a total line count that nothing uses. It multiplies a line's Y position by 1 for no reason. Both the non-empty and empty line branches name their label string text1, which says nothing about what it holds. I'd like this routine tidied so its intent reads plainly, without changing what gets drawn in the gutter. This is part of a wider pass cleaning similar noise out of neighbouring controls.

The paint routine walks the text box's lines and, for each one, draws its 1-based number right-aligned against the gutter's right edge. For a line with elements, the vertical position comes from line[0].Location.Y plus the scroll offset realY. The running totalHeight is updated to the line's height plus that Y. For an empty line, totalHeight is used as the position instead. Before the loop, a local lines is set to 1 and then overwritten with duiTextBox1.Lines.Count. As far as I can see, nothing after that reads it, and the loop's bound probably comes from elsewhere, so the local is dead. I'll check that no other reference to lines remains before deleting it.

The "* 1" on the Y coordinate has no effect on the float it produces, so dropping it doesn't change the drawn position. Renaming text1 to lineNumberText in both branches is purely cosmetic. Each branch declares its own local in a separate scope, so the two names can't clash. I'm deliberately not merging the two near-identical drawing blocks into a helper. That would change the method's shape more than a cleanup should, and the two branches differ in how lineY and totalHeight are obtained.

Edge cases to keep intact: empty lines still get numbered by their own index at the running height, and the right-alignment still subtracts the measured width of the label. The same sort of noise is being removed in sibling files: a redundant "* 1.0" in the track bar value mapping, a stray double semicolon and an unclear rInt name in the width estimate, IntPtr casts and a misspelled from parameter in the IME component. A useful check is that, for a fixed text and scroll position, the gutter renders identically before and after.